When one console view stops or starts job acceptance, or holds or processes a queue, every other loaded queue list stays stale until someone reloads it. Each loaded list should pick up queue state changes from the server's queue events without a reload, and should ignore events for queues it does not contain.

Today a QueueListModel only learns queue state from its own load and its own AcceptJobs/ProcessJobs calls. A second list showing the same console keeps the old JobAccept and JobProcess values, because nothing pushes server-side changes into it. The service's socket already receives "queue" events carrying VpId, JobAccept and JobProcess. The missing piece is a way for every list to hear them. A process-wide ServerEventDispatcher keyed by event name, which each list joins in its constructor, covers every live list. A reload-on-event would be simpler but throws away selection and fires ListReloaded. So the handler updates the matching model in place.

Edge cases: an event for an unknown VpId must leave the list untouched, and the dispatch loop iterates a copy so handlers may register during dispatch. Lists are never unregistered, which is probably worth a look. In the demo program I load a second list and print it after stopping LPR1 and FTP1, without reloading it. The test should pin down that the second list shows the new (JobAccept, JobProcess) values, that ListReloaded never fires, and that an unknown id is ignored.